In the match test scene, each map object is an empty placeholder, so nothing exists for warriors to stand on. Tests that need a real floor cannot run against it: ground checks, a rocket striking the ground, and a wall blocking a bot's aim. Each map needs a solid ground strip at the height where warriors stand.

The scene builder makes one bare RectChild for each MapGame value and puts it in the `_maps` list. That gives a map object with no collider and no GroundObject on it. Warriors appear one unit above the spawn points, so they stand at y = 1, and nothing is under them. The GroundChecker probably never finds ground, so a running warrior likely drops out of Run. Other new tests also need a real floor: a rocket test calls OnCollisionEnter2D with the collider from FindObjectOfType<GroundObject>, and a bot-aim test expects the bot and me to stand on ground.

I will give each map a child named "Ground" with a BoxCollider2D and a GroundObject. It is centred at y = 0.5 and is one unit tall, so its top sits exactly at y = 1. It is 60 wide around x = 10, which covers the positions the tests use (0, 8, 12, 18). I am not adding a Rigidbody2D, since nothing here should fall. Every map gets its own strip, so FindObjectOfType<GroundObject> returns one of them whichever map is active. A test should pin down that the ground checker keeps a running warrior in Run for as long as the stick is held.